Tests that drive the progress dialog find its controls by matching on their display text, such as finding the Cancel button by "Cancel". That breaks if the caption changes. The label, progress bar and cancel button should have stable names so tests can look them up reliably.

At present the progress form builds a Label, a ProgressBar and a Button in code and sets only location, size, and text for the button. None of them has a Name. The writer/reader cancellation test gets around this with its own FindCancel helper, which walks the form's Controls and returns whichever control has Text equal to "Cancel". That ties the test to a caption, and it cannot find the label or the bar at all, since they have no fixed text.

I'll set Name on each control to match its field: "text", "bar" and "cancel". Nothing else in the constructor changes, so layout, the abort-on-click handler and the initial level push stay as they are. The test can then drop FindCancel and use the shared UiHelpers.Find with the type and the name "cancel". The test should still click cancel and see UserAbortException on the next write and read. Other tests that look up these controls probably need to switch to the names as well.